The sensor-view tests have grown untidy. Two helpers do the same lookup. One test, on when frames switch Run on, repeats the first test and checks a hidden flag instead of the button the user sees. The Fahrenheit case needs its own setup path in the test harness. The harness saves and restores settings and exposes its form without need. I want fewer, tighter tests that cover the same behaviour through what the user sees: the Run/Stop button text, the °F conversion and its 572 limit, and clicks on a sensor's tab or on a tile. The harness should have one simple way to set up.

Today `find<T>` only takes a SensorDataClass and goes through `SensorControl.getForm()`. Meanwhile `pixel` already accepts either a Control or a sensor. `click` sits further down, takes only a Control, and does its own `Find`. The tile test therefore mixes `Find` and `find` and casts the tile to MiniSensorControl only to pass it around. I'll give `find` the same `object view` shape that `pixel` has: a Control as is, else the sensor's form. `pixel` and `click` then both go through it. `click` moves up next to the other helpers and takes either kind of view. The tile becomes a plain Control, and the tile test uses `find` everywhere.

The Run-switch test checks `RunButtonFlag` three times. That is internal state, and it mostly restates what the first test already asserts about `controlButton`. I'll fold it into the first test. It feeds once with `SerialFlag` true and expects CAMERABUTTON_RUN, then once with it false and expects CAMERABUTTON_STOP. It then presses the button, feeds again, and expects RUN to stay. The order matters. The serial frame has to come first, because once a LAN frame has switched Run on, the serial case tells me nothing. In the tile test I drop the `RunButtonFlag` assert as well and keep only the button text.

The Fahrenheit test builds its own view, sets `Settings.Default.softUnit = 1` and then calls `Entry`. That second path is the only reason `SensorView` has `Entry`, a `params` constructor that may be empty, and a saved-settings array. Instead I'll put the °F check at the end of the range test, on the same sensor, by setting `CurrentTempScaleType = 1`. I still need to confirm this converts frames the same way the unit setting did. The 77.0 reading of a 25 °C frame is what pins that down. Just before it, the range test leaves the sensor following the frame, as the flat-scene step shows. So I first set `AutoRangeFlag` false, or the 600 would probably be replaced by the frame's range before the clamp to 572 is seen. The separate `RangeMax = 500` step only checked that an in-range value stays. The °C part of the same test probably covers that already, so I drop it. The test's name should say the limits depend on the unit.

With `Entry` gone, the constructor adds the sensors itself and calls `entrySensor` once. The form no longer needs to be public, so it becomes a private field. I also stop setting `RangeMin = 0` in setup. That assumes a fresh SensorDataClass starts at 0, which I still need to check against the class. The gray-scale comment "0..40" and the Gray160 expectation at 25.0 both rest on it.

Dispose will reset `softUnit`, `softDecimal` and `tpuFlag` to 0 rather than restore values saved at construction. That is simpler, but it assumes 0 is the state every test expects to start from. Any test that sets one of these must rely on this reset and not on a saved value. Only tests in the same files are probably affected, but it still needs a look.

Tests should still cover the following. Serial frames leave RUN and LAN frames give STOP, and a user's stop survives a later frame. In °F, 25 reads as 77.0 and the maximum clamps to 572. Clicks on both a tab and a tile move the cursor readout. Tile edits such as max range (clamped at 300) and colour reach the sensor, and a Run press shows RUN on the tile's button. The median assertion becomes a single `Assert.True`, with the same meaning as the old conditional.